The update check reads a small versions file describing the latest application (`edvars`), server (`edv`) and setup file name (`EDVSetup`). Today it runs the file's contents through the script engine as if it were code. That is the wrong tool for a plain data file: anything in the file gets executed, and the outcome depends on script evaluation rather than on the data. The versions file should be parsed as JSON data. The version comparisons and the setup-file download should work exactly as they do now.

Right now, once the versions file exists and is not empty, the code reads it with `File.ReadAllText` and passes the text to `EDV.EDVServer.edvjs.Eval`. It then reads `edvars`, `edv` and `EDVSetup` through `getMember`. The local version is built from zero-padded parts with `versionPart`. `string.Compare` against the remote value decides whether to download the application file or the server setup. The same logic lives in two places: in this compiled C# and in the embedded script source held as a string in another file. Both copies must change in the same way.

I want to stop evaluating the file and parse it with `System.Web.Script.Serialization.JavaScriptSerializer().DeserializeObject`. This is a standard JSON reader, and it returns a dictionary-like object instead of a script object. That changes how the fields are read. `getMember` probably does property-style lookup, which would not find dictionary keys. So in the C# I read each key with `Microsoft.JScript.LateBinding.CallValue`, passing the key as the single argument and setting the brackets flag, which is the compiled form of `versions["edvars"]`. In the script source I change `versions.edvars`, `versions.edv` and `versions.EDVSetup` to bracket indexing so the two copies stay matched. Keeping late binding, rather than casting to a concrete dictionary type, fits how the rest of this file treats values through `toText` and the `engine`.

There are some edge cases. The file now has to be valid JSON. If whatever produces it writes script-style literals, such as unquoted keys, parsing may fail, so the producer needs a look. A missing key probably throws on indexing, where the old property lookup may have given an undefined value. The project also probably needs a reference to the assembly that provides `JavaScriptSerializer`. That still needs checking. The zero-padded string comparison and the `File.Delete` after reading are not meant to change.

A test should supply a JSON versions file with `edvars`, `edv` and `EDVSetup`. It should check that a higher remote version starts the matching download and that an equal or lower one does not. It should also check that the setup path is built as the directory of the saved application file, a backslash, and the `EDVSetup` value. Finally, it should confirm the file is deleted after parsing.